On the form pages (PIT_DS page 2, and likewise PIT_B, PIT_M and PIT_40A_11A), reading a field's user value and setting a field both key on names that come from constants in the parent form class. Callers cannot simply use the box number printed on the form. We want every page to accept the form's own numbering as the field name, such as "25" or "C_1_14", in both directions. Importers and UI code think in printed box numbers, and they should not need to know about a form class's internal naming to fill in or read back a field.

Right now `GetUserValue` on `PIT_DS_page_2` is a switch expression over `PIT_DS._field_p_*` constants. For the numeric fields it returns the raw `_user` text, and for the text rows 14–16 of each C group it returns the stored string. The setter is a switch statement on the same constants. For numeric fields it first assigns a parsed `NullableDecimal` and then keeps the typed text in the matching `_user` field. Boxes 25–28 and rows 19–24 parse as Currency, row 17 as `Date_yyyy`, and row 18 as `Percent`. The text rows are assigned directly. None of that storage logic needs to change. The only thing that changes is how a field is named.

The need is that the key callers must pass is whatever the parent class's constant happens to hold. That ties every caller to the form class rather than to the printed form. I want each page to match on the printed box identifier directly: "25" through "28", and "C_n_14" through "C_n_24" for groups 1 to 3. The same applies to the sibling pages. PIT_B uses "7"… and "C_1_11"…. PIT_M uses "6" through "37". PIT_40A_11A gets the same treatment. This keeps the forms consistent, so one naming rule works everywhere.

I could keep the constants and change their values, but that keeps an indirection that hides the actual key at the switch, and the key is the thing a reader needs to see. String literals are compile-time constants, so they work as case labels and as switch-expression patterns. They also make each mapping readable on its own line. I will probably drop or rework the `_field_p_*` constants afterwards. First I need to search the project for remaining references, including GetPage and whatever builds the returned field list. Those must emit the same names, or a value read from a page could not be written back.

Edge cases come next. Matching stays exact and case-sensitive, so "c_1_14" or any older-style name will not match. It falls to the same `FieldNotFoundException` path that `GetUserValue` already uses for unknown names. The group rows share suffixes, so "C_1_14", "C_2_14" and "C_3_14" must each map to their own backing field. The compiler rejects a duplicate label, but it cannot catch a literal that points at the wrong group's property. So I have to check the pairing of literal to property and `FieldType` line by line. That matters most for the row 17 year and row 18 percent cases, where a slip would parse with the wrong type.

Beyond this file, the other page classes get the identical rename. Any caller that passes the old constants has to switch to the printed numbers. I need to check the GetPage output and any metadata listing field names so they agree with the new keys. The comments about parse order and row types stay accurate, so they can stay as they are.

Tests should pin down several things. Setting each field by its printed name and reading it back through `GetUserValue` returns exactly the typed text, including text that fails to parse. Rows 17 and 18 parse as year and percent, and the other numeric rows as currency. Fields in different C groups do not overwrite each other. An unknown name, and a name in the old style, throws `FieldNotFoundException` from `GetUserValue`. A round-trip over the names a page advertises should succeed for every one of them.